The "click <name>" console command resolves its target through a custom lookup that scans buttons under the Canvas before falling back to a plain name search. That extra layer is unnecessary. Clicking by name should simply find the named object, keeping the command easy to follow.

Today "click <name>" calls a local Find helper. It walks every active Button under the object named "Canvas" (via GameObjectsWithButtons and GetComponentsInChildren with inactive excluded). If it finds an active button whose name matches, it returns that button's game object. Otherwise it falls back to GameObject.Find. As I understand Unity, GameObject.Find already returns only active objects, so the fallback covers the common case on its own. The button scan only matters when several active objects share a name, where it prefers a Canvas button. I'm willing to give up that tie-break to have a single obvious lookup path. Calling GameObject.Find directly at the call site and deleting both helpers is simpler than keeping a wrapper that adds nothing.

The "no object" message and the Host.Touch call stay as they are. After removing the helpers, I should check whether Button or the UI namespace import is still used anywhere else in the file. A test should click a named active button and get it touched. It should also confirm that an unknown or inactive name prints "no object <name>".